Calling `SortOrder.Compare(Object, Object)` from the C# binding for H2's `org.h2.result` package fails at runtime. The Java method is lowercase `compare`, but the binding looks up a capitalized name that does not exist on the Java class. Comparisons through this binding should reach the real Java `compare` method and return its result.

The binding registers the method as "Compare" and calls `InvokeNonvirtualInt32Method` with the member key "Compare.(Ljava/lang/Object;Ljava/lang/Object;)I". JNI method lookup is case-sensitive and the Java method is named `compare`, so resolving that key probably fails with a missing-method error. The metadata comment above it selects a public two-argument method on `SortOrder` with two `java.lang.Object` parameters, but it gives no method name, so it does not confirm the Java name is lowercase. The managed name `Compare` is idiomatic C# and should stay, so only the Java-facing strings need to change.

Two strings must change together: the name in the `Register` attribute and the JNI name in the invoke key. The attribute names what Java sees, the key is what gets resolved, and if only one is fixed they disagree. The signature and the nonvirtual dispatch stay the same. Other generated members probably deserve a check for the same capitalization slip. A test should call `Compare` on a real `SortOrder` instance, including with null arguments, and assert it returns the Java result without a lookup error.